The daily bonus handler in DailyBonus credits coins to the saved CASH total in five nearly identical branches, one per bonus tier: day 1 through day 4 and the maximum-days bonus. Each branch spells out the accumulation as "total = total + bonus". That is noisy and makes the branches harder to scan and compare. I want the accumulation written in the idiomatic compound form, so the intent reads at a glance. The amounts awarded, what is saved and what is displayed must all stay exactly as they are.

Each tier branch follows the same steps. It sets MoedaGanha.Text from cashText of the tier's bonus (bonusDia1 through bonusDia4, or bonusMaxDias). It reads the current total with PlayerPrefs.GetInt("CASH") into a local totalmoedas. It adds the bonus and writes the result back with PlayerPrefs.SetInt("CASH", …). Finally it shows the new total in MoedaTotal.Text. The only thing I'm touching is the addition step, which repeats the variable name on both sides of the assignment.

Switching each one to += is purely cosmetic. For an int local, "x += y" is the same as "x = x + y". Evaluation order, overflow behaviour and the value handed to SetInt don't change. I'm keeping the edit this narrow on purpose. The five branches plainly invite a bigger refactor, such as one helper that takes the bonus amount and does the read, add, save and display. That would also change the structure of the branching, though, and I'd rather not mix it into a readability tidy-up. That consolidation can be its own change, reviewed on its own terms.

There are no new edge cases, because the arithmetic is unchanged. Whatever the code did before with a very large CASH value or a missing key (GetInt returns 0 by default) it still does. No callers or other members depend on this expression, so nothing else in the class needs adjusting. If I test it, the test should pin down behaviour rather than form. For each tier, starting from a known CASH value, the saved CASH should rise by exactly that tier's bonus. MoedaGanha and MoedaTotal should show the bonus and the new total through cashText.